Every test scene should start with ads not yet initialised, the same way it already starts with PlayerPrefs cleared and the platform set to Android. Today only one test resets the ads flag itself. Any other test gets whatever state the previous test left behind, which makes results depend on test order.

Right now the Scene constructor clears PlayerPrefs and sets Application.platform to Android. It then redirects console output, builds the managers and steps the engine. It never touches Monetization.isInitialized. That flag is static, so a value one test sets carries over into later tests. Parallelisation is disabled at assembly level, so the tests run one after another and this leakage is real. The rewarded-ad test in HintTests works around it by setting the flag to false inside the test body, after the Scene is built.

I want that reset in the Scene constructor, next to the platform setting, before the managers start. Then no manager's Start sees a stale value. After that, the reset in HintTests and its Monetization using become redundant and can go. The scene summary comment should also say it starts on Android with ads not initialised. A test should confirm that ShowRewardedAd still leaves tipsCount at 50 immediately after the call, with no setup of its own.